The password prompt can crash with a null reference once the dialog closes, especially when it is dismissed or closed from elsewhere while open. After the dialog returns, the entered password, or null on cancel, should come back reliably without crashing.

AskPasswordDialog stores the new PasswordWindow in the passwordWindow field, shows it modally, and then reads Result and PasswordString back through that same field. Because it is a field, other code can probably reach it while ShowDialog is blocking. A close or cancel handler, or a nested call to this same method, may set it to null or replace it, so the read after ShowDialog can throw or take its values from the wrong window. Which code paths actually touch the field still needs a look.

The simplest fix is to keep the new window in a local variable, still assign it to the field so outside code can find the open dialog, and read Result and PasswordString from the local. Setup and ShowDialog can keep using the field, since nothing else runs between the assignment and the modal call. The method still clears the field at the end. A test should close the dialog through the path that clears the field, then check that there is no exception and that the OK and cancel outcomes come back correctly.